The table model has two naming slips. Its public alternate-row style property is spelled `AltRowStylee`, which looks like a typo to anyone using it. One constructor parameter is named `PartialTableBorders`, exactly like the property it sets. The property should be called `AltRowStyle`, and the parameter should follow normal camelCase, so the API reads cleanly and matches the rest of the code.

Right now the constructor takes a parameter named `PartialTableBorders`, spelled the same as the property. The body has to write `this.PartialTableBorders = PartialTableBorders` to tell the two apart. Every other argument is camelCase and assigned without `this`, for example `RepeatHeaders = repeatHeaders`. Renaming the parameter to `partialTableBorders` removes the shadowing and lets the assignment match its neighbours. The behaviour stays the same unless some caller passes this argument by name, which would no longer compile. I still need to search the project for that. The same idea runs through this cleanup elsewhere, such as `r` becoming `result` and `isize` becoming `unit`.

`AltRowStylee` is public and converts `TableAltRowFormatting` through `TableBuilder.FromTableCellFormattingToCellStyle`, just as `ContentRowStyle` and `HeaderRowStyle` do. I am renaming it directly rather than keeping the misspelled name as an obsolete alias. An alias would leave the typo in the public surface. Every reference to the old name still has to be found and updated.

A test should check two things. `AltRowStyle` should return the style built from the alternate-row formatting. `PartialTableBorders` should reflect the value passed to the constructor, both true and false.